When the game opens the Pause or Respawn window, nothing appears: the window is placed inside the HUD, and the HUD is hidden just before the window opens. Players can't resume or respawn. These windows should show up while the HUD is hidden.

In the game scene builder, the window container for `GameUI` is created as a child of `t`, the HUD root that also holds `TopPanel/PauseButton`. `GameUI.Hide` switches the HUD off before Pause or Respawn opens. Because the container sits under the HUD, the window is deactivated with it, so it never shows. I could change `GameUI` so it stops hiding the HUD, or keep a window's parent active. But hiding the HUD while a window is open is the intended behaviour. The real fault is where the container sits in the hierarchy.

So I create `WindowContainer` directly under `canvas`, as a sibling of the HUD. It survives `Hide`, and it still renders on the same canvas. I give it a `RectTransform` so it takes part in the canvas layout. I pass the same `false` argument that other UI nodes in this builder pass, though what that argument does in `Program.Node` still needs a check. A short comment records why the container must not live under the HUD. A test should build the scene, call `Hide`, then open Pause and check that the window is active and visible in the hierarchy. It should do the same for Respawn.